The dialog tests mix two different things. The first-run story, which types each line out, sits next to the level stories, and the file's header says both kinds are "typed out". That is wrong for level stories.

The level-story test is also weak. It waits two seconds and then checks only the first row and its portrait, so it cannot tell a line typed out from a line shown whole. It never checks that a tap moves on to the next row with that row's speaker.

This file should cover level stories only. Each row should appear whole straight away, and one tap should turn to the next row with the right portrait. The first-run story should be tested alongside the other tutorial flows.

Right now the dialog tests hold two facts. The first test starts a fresh game and taps the start button. It then checks that the opening line is only partly typed after 0.3 seconds and that one tap on the dialog's Mask completes it. A second tap turns to the father's line, and TutorialProgress is asserted to be TUTORIAL_STAGE.STORY. The second test uses a returning player. It checks which levels ContainStory, starts level 2's story with StoryDialogLogic(0), waits two seconds, and asserts the first row's text and the Dialog_Son1 portrait. The header lumps DialogManager, UIDialogShow and LevelStoryManager together as typed-out dialogs.

The weak point is the two-second wait. A typed line would have finished by then, so the level-story test passes whether rows are typed or shown whole. It also stops at one row, so nothing pins down how a tap advances a level story or whether the portrait follows the speaker from CSV/DialogConfig. The first-run story is a tutorial flow with its own stages. Keeping it here makes this file's subject unclear and its header inaccurate.

I will narrow the file to level stories and rewrite the header to match: rows of CSV/StoryLv<n> shown whole, with the portrait from DialogConfig, and a tap turning to the next row. The header will point to the tutorial dialog tests for the typed-out story. The level-story test will wait only 0.1 seconds before asserting the full first line. That short wait is the point: a typed line would still be partial. The test then taps Mask once, waits 0.1 seconds, and expects the second row, "收集起来，回家给你做番茄炒蛋。", with Dialog_Mother. A single tap matters too. For a typed dialog the first tap only completes the line, so landing on the next row after one tap shows the level story is not typed. The two RoleIcon lookups will share a small Portrait() helper. The ContainStory checks for levels 0, 1 and 60 stay as they are.

I am moving the typed-out story out rather than keeping a second copy here. The other tutorial tests drive that flow through to the level run and check its lines in order. Keeping it here too would mean two places to update whenever the opening changes. One coverage gap needs a look as I move it. The old test asserted TUTORIAL_STAGE.STORY mid-story, and the level-run test asserts TUTORIAL_STAGE.LV_1 only once the run has begun. I should confirm whether the STORY stage is still checked anywhere.

The finished test should pin down three things: a level story's first row is complete almost immediately, one tap goes to the next row, and the portrait changes from son to mother with the speaker. NoException stays at the end, and the finally block still stops the program.